The comments beside the release calls for record, recordset and connection objects say the object is a plain .NET object and not a COM object. The code right below checks at runtime whether the object is a COM object and releases it only if so. The comment states as fixed fact what the code treats as an open question, which misleads anyone reading or changing the cleanup. The comments should describe what the guard actually does, and the same wording should be used everywhere this pattern appears.

At each cleanup site outside the catch block the code closes the record, recordset or connection if it is open. It then calls Marshal.IsComObject and calls Marshal.ReleaseComObject only when that returns true, and finally sets the variable to null. The comment above the check says the object is a plain .NET object. If that were always true, the guard would be dead code. If it is not always true, the comment is wrong. Either way the reader gets a claim the code does not back up. The guard is there so the cleanup works whichever kind of object it gets, and the comment should say that.

I am only rewording the comment, not changing the logic. Dropping the IsComObject check would let ReleaseComObject throw on a managed object. Dropping the release call would leave a real COM object waiting on the finalizer. The guard is correct as it is. Only the explanation needs fixing. The new wording says that only COM objects are released and a managed object is left to the garbage collector. It describes the branch and does not claim what type the object is.

The same comment appears at several sites here: two record releases, a recordset release, the connection release in the catch block, and the _connection release. Other files use the same guard, including one that calls FinalReleaseComObject, and they need the same wording so the explanation stays consistent. Other occurrences probably exist and still need a search. Nothing runs differently after this, so no new test is needed, and existing cleanup tests should pass unchanged.